When text is laid out vertically, the width of each run is never measured. The glyphs it uses are therefore never mapped through the font, and they can be missing from the embedded font subset. All glyphs a text uses should end up in the subset, even where the width is not needed. Justified lines also need a width that leaves out the spaces, because the word spacing sets how wide those are.

This font class in cytanor.font.layout has style helpers and aC, which treats a font with no glyph for 'a' as a symbol font. Per the task, vertical layout discards widths, so it probably never calls anything that makes the font map each character. That is how glyphs fall out of the subset. I'm adding a virtual method, b(text, wordSpacing). It walks the string and combines valid surrogate pairs into one code point, so characters beyond the BMP are mapped as a single unit rather than as two halves. It calls GetCharWidth for every character, spaces included, so every glyph gets touched. Only the sum skips spaces when wordSpacing is set.

I'm assuming GetCharWidth is the call that records glyph use. That needs checking, as do the vertical-layout callers, which still have to call b. A lone or unpaired surrogate goes through as its own code unit. Tests should check that an astral character counts once, that spaces are excluded from the width under wordSpacing but still mapped, and that the subset after vertical text holds every glyph used.